Turning the VA filter on when it is already ticked leaves it broken. The compare drop-down lists each choice again every time, and the rebuilt drop-downs are not hooked back up because the checkbox raises no change event. Re-enabling the filter should give one clean set of choices and fully working controls, whatever the previous state was.

When the setter gets true, it calls InitComboBoxes and then assigns chkVAEnable.Checked. InitComboBoxes only adds entries to cboCompare and never empties the list first. So each call adds another copy of every compare choice. The comment assumes the CheckStateChanged handler then runs Connect against the fresh lists. That only holds when the box moves from unticked to ticked. If it is already ticked, assigning true raises no event, Connect never runs, and the rebuilt lists stay unconnected. Connect probably restores the selection or bindings.

I will clear cboCompare at the start of InitComboBoxes. I will also call Connect directly, but only when the box is already checked. Calling it every time would make it run twice on a real transition, because the handler also runs it. Forcing an event by toggling Checked off and on would fire the handler's other side effects. When the value is false, nothing changes. The comment needs to match the new behaviour. A test should set the property to true twice and check two things: cboCompare holds a single copy of each choice, and Connect runs once per set, both from unticked and from already ticked.